Several test classes each carry their own private copy of the same pdftotext helper, which runs the tool and reads a PDF's text. The copies can drift apart, and any fix to one must be repeated in the others. The test suite should have one shared way to read a PDF's text that all tests use.

In this test class, PdfText starts pdftotext with the quoted path and "-" so the text goes to standard output. It reads that output to the end, waits for exit, and returns it. The same body appears as a private static method in at least one other test class. I am moving it to a public static method on TestDatabase, which the tests already use as a fixture, so both callers can reach it without a new class. A separate helper class would also work, but TestDatabase is already the common test support. I don't change the behaviour: same arguments, same read-then-wait order.

Here the report test and the packing/checking sheet test then call TestDatabase.PdfText. The sheet test calls it inside a WaitFor predicate, and that stays as it is. The other class uses it in its folder-polling loop and its print test, so those calls need the same rename. No new test is needed. The existing assertions on the extracted text, such as "Quick House" and "Sacheted", still check that extraction works after the move.